Several actions in the database manager window fail or crash in ordinary use. Removing a base with nothing selected throws, for example after a filter has cleared the selection. So does searching a single table when no table is selected. Tables whose names contain spaces or other special characters cannot get their triggers or be updated when device options are toggled. Parameter synchronization can delete the shared copy and then fail silently. Temporary folders are never cleaned up. All of these should work, or quietly do nothing, and real errors should be reported to the user.

In Button_Bases_Remove_Click the code calls Listbox_Base.SelectedItem.ToString() straight away. When the selection is empty that throws a NullReferenceException before the confirmation dialog ever appears. The search handler has a similar gap. When SearchEverywhereCheckBox is unchecked it opens a connection and queries Table even though Listbox_Tables may have no selection, or the database may have no tables. For both I'll add an early return on a null SelectedItem. That matches what the user would expect: with nothing chosen, there is nothing to remove or search. The other window's remove handler needs the same guard, so both places behave alike.

The SQL problem is identifier quoting. The table in CREATE TABLE is already wrapped in square brackets, and the ON clause of the triggers in single quotes. The trigger names, though, are built by plain concatenation, for example Delete_From_Full_Because_ plus TableName, Insert_to_Full_from_ plus TableName, and Update_Full_Because_ plus TableName. A table name with a space or hyphen produces a trigger name SQLite can't parse, so creation fails partway. I'll quote those names in the table-creation path and in the rename path that rebuilds triggers from link. The four option handlers build "UPDATE " + Table + " SET ..." with no quoting at all. Those fail for the same names, and the failure is swallowed by an empty catch, so the toggle appears to do nothing. Quoting Table there too is the smallest consistent fix. I could switch to bracket quoting, but the triggers and queries in the file already use single-quoted identifiers, so I'll stay with that style.

In FindValue, pr starts as new Parameter(). It is probably checked against null further down to decide whether to fall back to "0". With a fresh instance that check would never be true, and an empty parameter object would be read instead. Starting it at null makes "not found" mean what it should. The matching helper in the other window, which starts val the same way, gets the same change.

For parameter synchronization, the code calls File.Delete on the shared Parameters.sqlite3 and then File.Copy. If the copy throws, for instance because the source is missing or locked, the shared file has already been deleted. The empty catch then hides that from the user. Using File.Copy with overwrite set to true removes the separate delete step, so a copy that fails before it starts leaves the old shared file alone. The catch will show ex.Message so a failure is no longer silent.

The temp-folder cleanup calls File.Delete(tempFolder), but tempFolder is a directory. File.Delete can't remove a directory, so the folder and whatever was extracted into it are left behind, and the surrounding catch probably reports an error. Directory.Delete with recursive true removes the folder and its contents. This is needed at every place the pattern appears.

Tests should cover the following:
- Create a table whose name has a space and a hyphen, and confirm all three triggers exist.
- Insert, update and delete rows in that table, and check that Full_Table follows each change.
- Toggle Options and Options_Hard on a device in that table and check the stored values.
- Click remove with no base selected, and search with no table selected; neither should throw.
- Run sync with an existing shared file; it should be replaced.
- Run sync with a missing source; the shared file should still be there and a message shown.
- Run the operations that use a temp folder; the folder should be gone afterwards.